Searching mods is awkward when the user has typed no search text or picked no tags. Today the caller has to build empty arrays of phrases and tags even when there is nothing to filter on, and the tests fake this by splitting empty strings. A missing phrase list or tag list (null) should simply mean "no filter on this", so callers such as a browser screen can pass through whatever they have. The search tests should express their inputs directly as phrase and tag lists, and cover the no-filter case with null.

Right now the search theory feeds `Manager.SearchMods` with arrays made by splitting space-separated strings using `StringSplitOptions.RemoveEmptyEntries`. The "no phrases, no tags" rows pass empty strings, so the manager only ever receives empty arrays and never null. That hides the real question callers have: what happens when they have no phrase or tag list at all. I want `SearchMods` to accept nullable `string[]?` for both phrases and tags, with null meaning no filtering, and the test to go through that path directly.

xUnit inline data allows both null and array arguments in attributes, so I change the theory parameters to `string[]? phrases` and `string[]? tags` and write rows as `null` or `new[] { "TOWN", "har" }`. The splitting step disappears, and the call and the assertion fold into one line, since the intermediate `found` variable added nothing. The sort-order rows for Alphabetically, Downloads, Subscribers, Popularity, LastUpdated and RecentlyActive keep their expected id orders, as does the Downloads row capped at 2 results; only their filter arguments turn into null. The mixed-case phrase row "TOWN" plus "har" still expects only 1002, which pins that phrases must each match and that matching is case-insensitive and partial. For tags I keep the "Maps" plus "Water" row expecting 1002, which checks that every tag must be present; the single "Maps" row goes, since the combined row already shows the all-tags rule and the sort rows cover the unfiltered set.

The alternative the old test suggests, keeping non-null arrays and making callers substitute empty ones, just pushes the same boilerplate to every call site. Accepting null in the manager is simpler, and the implementation probably needs to treat null and an empty array the same way. I still need to look at how `SearchMods` builds its query filter in the other files so that a null list is skipped rather than dereferenced.

Edge cases worth keeping in mind: both lists null must return everything up to `maxResults`; one null and one populated must filter on only the populated one; and an empty array should behave like null even though the test no longer sends one. I should not rely on the test to catch a null dereference in only the tag branch, so the rows have to include a null tags case with phrases set, which the "TOWN har" row does, and a null phrases case with tags set, which the tag row does.

Two other spots in the file need tidying. The install test checks that a `harbour.zip` exists under `Folder/installed/1002`; that ties the test to one on-disk layout, while `mod.IsInstalled()` plus the status sequence already states the behaviour that matters, so I drop the file check. The not-signed-in test's comment claims the subscribe fails; I reword it to say only what the test asserts, that the reference stays Pending and listening, since the exact reason the install fails probably still needs a look. I also wrap the long `Assert.Equal` in the reference-loading test across two lines.

The tests should pin down that null phrases and null tags are accepted, that sort orders are unchanged by the new signature, that the result cap holds, and that combined phrases and tags still require every entry to match.